The checkbox script's IsCheckedInt and FontColor getters read WPF control state straight from whatever thread calls them. When a script calls them from a background thread, they can throw and silently return 0 or "". They should read through the control's Dispatcher, as the setters already do.

Right now both setters wrap their work in ((AbstractGObject)gb).Component.Dispatcher.Invoke. The getters don't. IsCheckedInt walks the Grid's Children, and FontColor converts (gb as GCheckBox).Format.Control.Foreground with BrushConverter, both on the calling thread. The comment on IsCheckedInt even calls this out as the odd one. When the caller isn't the UI thread, WPF throws an access exception. The existing catch (System.Exception) swallows it, so the script just sees 0 or an empty string, which looks like a real value.

I'll wrap each getter's existing body in Dispatcher.Invoke<int> or Dispatcher.Invoke<string> with a lambda and return its result. That keeps the try/catch and fallback returns as they are, only moved into the lambda. Invoke on the UI thread runs inline, so UI-thread callers behave the same as before. I'll update the comment so it matches. A test should read both properties from a worker thread and get the real checked state and colour, not 0 or "".